Several of the reveal and loading helpers in Syravo.Core use cryptic local names such as xx, yy, radius1, dec and lLayout. This makes the circular collapse animation and the loading overlay hard to read and review. The maintainer wants these locals to have names that say what they hold, with the behaviour left exactly as it is.

In both RevealType.Collapse branches of this file, the code takes half of self.Width and self.Height as the circle's centre. It uses hypot of those two values as the starting radius and calls ViewAnimationUtils.CreateCircularReveal to shrink the radius to 0. It then sets the view to ViewStates.Invisible in AnimationEnd. The logic is fine. Only the names xx, yy and radius1 hide that the values are the collapse centre and the starting radius. I'm renaming them to collapseX, collapseY and collapseRadius in both places. I'm not pulling the duplicated branch into a shared helper, because that would change the file's shape beyond a pure rename. The reveal branch's locals stay as they are, which means one branch's locals may now shadow or collide with the other's. Each case body needs checking so the new names don't clash inside the same switch scope.

In the loading helper, ShowLoadingAsync, dec becomes decorView and lLayout becomes layout, again with no change in behaviour. I should confirm that nothing else in that method is already named layout. No new test is needed. The app should still build and the animations and overlay should behave as before.